Many view files in the FBD screen manager still import namespaces they no longer use, chiefly `FBDGlobal` and the static `WindLDROptions` import. The SFR view is one of them. These stale imports clutter the files and hide what each view really depends on. Remove them so every file lists only what it needs.

The SFR view imports `FBDGlobal` and `using static WindLDR.Globals.WindLDROptions.WindLDROptions`. Its summary says it "draws nothing of its own", so it probably touches no option data and no `FBDGlobal` members. The same stale pair shows up across the other FBD views. Where a view really does read options, such as the counter and delay-timer views or the drawing surface that builds brushes from `WindLDROptions.WindLDROptionsData.FbdPreferences`, the import becomes an ordinary `using WindLDR.Globals.WindLDROptions` or stays in place. For files like this one, the clean fix is to drop both directives and leave the rest alone.

The risk is a member that compiles only because of the static import, for example an unqualified option property. I still need to check the rest of this file for unqualified members that might come from `FBDGlobal` or the options class. The build is the real test: the project must compile with no new errors, and the SFR block must render exactly as it does now.